The reserve-filter, reserve-time-status and date-time-dialog result enums now use new member names, and the controllers no longer build because they still use the old ones. Update the controllers so they compile again and behave exactly as before. New reserves and banquets must still appear under the right list filter, and an already-passed reserve must still keep its past date when moved.

In this controller, creating a reserve first sets `ModelFactory.SelectedDateReserves.SelectedOrderTypeFilter` to `ReserveFilterCriterion.Reserve`. Creating a banquet sets it to `ReserveFilterCriterion.Banquet`, so the new item is visible when the user returns to the list. When a reserve is moved, `minDate` is the reserve's own `DateTime` if `TimeStatus == ReserveTimeStatus.Passed`, and `DateTime.Now` otherwise. The enum members have been renamed: `TypeReserve`, `TypeBanquet` and `AllTypes` for the filter, and `Overtime` for the time status. So these references no longer resolve. I could add obsolete alias members to the enums, but duplicate values for one meaning would confuse every switch and comparison. Using the new names directly is cleaner.

The filter mappings are one-to-one. The status rename needs care, because "Overtime" could read as "running late" rather than "already over". Before I rely on it as a plain rename of `Passed`, I'll check how the status is computed. Other controllers need the same update: the show-all, show-banquets and show-reserves handlers, and the cancel results built in `GetDateTimeEdit` and `GetDeliveryDateTimeEdit`, which become `DateTimeEditDialogResultType.Cancel`. Tests should confirm three things. Creating a reserve selects `TypeReserve`. Creating a banquet selects `TypeBanquet`. Moving an overtime reserve offers its own date as the minimum, while any other reserve gets the current time.